The fiscal printer code finds the last ticket invoice and the last delivery note for a point of sale, and the date of the last Z closure. It does this by asking for document types such as FACTURA_PRESUP_TkT, TKT_FACTURA_A/B/C and REMITO_VARIOS_a4. Stored documents are not recorded under these types, so the lookups can come back empty or ignore real documents. We want these lookups to use the document kinds that stored documents actually carry, so that the last invoice, the last delivery note and the last closure date are found reliably.

In the first try block, the code builds a list of accepted ticket types from FACTURA_PRESUP_TkT and the three TKT_FACTURA letters. It then turns that list into the types the loader should skip. The delivery-note lookup passes Remito plus REMITO_VARIOS_a4 to CargarUltimoDocumento. ObtenerFechaUltimaZeta casts FACTURA_PRESUP_TkT's integer to the Hasar library's TiposComprobante and asks the printer for the last number of that type. The TipoDocum enum is being reduced. The long numbered tail of per-letter and per-format variants is going away, and only a few names that no stored document uses stay on. Invoices are identified by the Factura type together with their Letra, as other callers now do (Factura when Letra is "A", Factura with Letra "N"). The ticket-specific names therefore matched nothing stored.

I replace the accepted list with just Factura and the remito list with just Remito. I do not invent new ticket-specific types, because the enum is moving away from encoding letter and format in the type. The doc comment and the inline comment on ObtenerFechaUltimaZeta need to say Factura too. One point still needs a look. The cast only works if Factura's integer value equals the printer library's receipt type for a ticket invoice, as the existing comment states. I need to confirm that value before trusting the closure date.

Accepting all of Factura probably widens the match to every invoice letter, not only tickets. I should check that the point-of-sale filter keeps the last-invoice lookup limited to printer-issued documents. Tests should pin three things: the last stored invoice for a point of sale is found, the last Remito is found, and ObtenerFechaUltimaZeta asks the printer for the expected receipt type.